Tests build models and projects directly and call the model's add methods with a change context, bypassing the controller the main window uses. Objects should be added the way the application adds them, so tests exercise the real user path and its templates.

In this warnings-table test I build an unsupported slab by creating a bare Project and calling Model.AddRectangleBoundary through the Ok helper, passing an explicit 8 and the change context. That skips the controller entirely, so whatever it does when a user draws a rectangle (templates, the extra numeric parameter it fills in, probably undo and notification) goes untested. The fixture now gives a model from NewModel its own Controller, with a recording UI and a new project, and ControllerOf looks that controller up. So I take the project from ControllerOf(NewModel()).Project and add the rectangle through the controller's AddRectangleBoundary with centre, width and height.

The controller returns a bool, so I assert it is true rather than wrapping the call in Ok. The rest stays as it is. IsModelFreeFromProblems still runs on the unsupported model, its load manager and its criteria, and it must still report errors for a slab that has no supports.